When asset bundle decompression fails partway, it can leave a partial output file at the destination path. The download manager treats any file that exists there as a successful decompression, both right away and on later requests. A failed decompression should be reported as a failure, and it should never leave behind a file that a later request reuses as the decompressed bundle.

Right now the download handler only calls DecompressFile when request.destPath does not already exist. It then judges success solely by whether that file exists afterwards. DecompressFile logs the integer result from decompressor.Decompress and throws it away. If the decompressor writes part of the output and then fails with a nonzero code, the truncated file passes the existence check. Worse, the next request sees File.Exists(request.destPath) and skips decompression entirely. The bad file becomes permanent until something else removes it.

My fix is to make DecompressFile return the result code. At the call site, if the code is not 0 and a file exists at destPath, I delete it. The existing "file missing" branch then sets the error and returns before HandleCaching, and the comment says a destSize of -1 is never cached. I prefer this to rewriting the success check around the code alone, because the existence check still covers a decompressor that returns 0 but writes nothing. The error string is still not written back, so I leave that alone. A test should stub the decompressor to write a file and return nonzero. It should then assert that the file is gone, that the request reports an error, and that a second request tries decompression again.